Textured materials that share an image but differ in colour, specular settings or sidedness end up in the same geometry bucket, so they all render with whichever material was seen first. Each distinct textured material should keep its own look when geometry is grouped.

Right now the textured branch keys `_dictionaryForMaterialsWithTextures` only by the path returned from `MaterialKey.GetTextureUri`. The existing comment admits this: two materials with the same image but different colour or specular settings share a bucket, and the `GeometryBucket` takes its material from the first one added. The result is wrong colours or wrong sides on anything that reuses a texture with different parameters. The `hash` value computed for the material already stands for those differences, so it should be part of the key.

I could key by `hash` alone. Combining the image path and the hash with a separator is the smaller, clearer change. It keeps the key tied to the image and stops two different path-and-hash pairs from running together. Only the lookup and the `Add` need the same composite string, and the null-path guard stays as it is. A test should add two materials with the same texture and different colours, check that they land in separate buckets, and check that two identical textured materials still share one.